Several report actions in this file, each of which asks for a date range, builds a spreadsheet and shows it, swallow every exception. When one fails, the progress indicator just disappears and nothing is reported or recorded, so failures go unnoticed and cannot be diagnosed. Unexpected errors in these handlers should reach the application's logger. Errors that the service layer already reports itself should not be logged twice. Separately, the shipment-documents report opens its date picker with the title for delivery documents ("доставка"). It should say "експедиция" so users know which report they are running.

Each report handler here wraps its work in a bare catch whose only action is wc.HidePP(). Anything that goes wrong is discarded: a failed query, a problem building the spreadsheet, or an error in SelectDatesForm or xls.ShowDialog(). The user sees the waiting indicator close and nothing more, and nothing is written anywhere. There are six handlers with this same shape, so all six need the same fix.

I'll change each catch to capture the exception and, after hiding the indicator, pass it to mainForm.GetLogger().LogException(exc.Message, exc, true). I'm skipping welnerio.Services.ServiceException because those probably come from the service layer, which already shows or records them, and logging them again would duplicate the message to the user. I still need to check that assumption in the services code. I'm not rethrowing, because these are UI event handlers and an escaping exception would hit the unhandled-exception path. I'm also not adding a new helper. A one-line guarded call in each handler is simple enough and fits how the file is written now. I don't yet know what the third argument to LogException does; it probably controls whether the user sees a message, and I should confirm that.

The order inside the catch matters. HidePP runs first so the indicator is gone before any dialog the logger might show. Cancelling the date dialog is handled before this point and is not an exception, so that path stays the same. While I'm in the shipment handler I'll also fix its Label1Text, which was copied from the delivery report and says "доставка" instead of "експедиция". A test should check three things: a non-service exception thrown inside a handler reaches the logger once and the indicator is hidden; a ServiceException hides the indicator and is not logged; and the shipment report's date dialog shows the "експедиция" title.